In the timed fuel mode (selectedMode 2), the fuel and timer countdown is wrong in two ways. Time spent on the pause dialog is taken off the player's remaining time. Once the limit passes, the counter starts climbing again instead of dropping below zero. Paused time should not count, and the countdown should keep falling so that running out of time can end the game.

Today, in mode 2, the update loop sets GameManager.Instance.timerTime to the absolute value of the elapsed time minus lapTime, where elapsed time is Time.timeSinceLevelLoad minus initialTime. That causes two problems. First, nothing adjusts initialTime when the game is paused, so any paused time that timeSinceLevelLoad counts is charged against the player. Second, Mathf.Abs mirrors the value once elapsed time passes lapTime, so the gauge and the counter rise again instead of passing zero. The timerTime < 30 fuel-reserve check and any out-of-time check then see a value that grows back up. I'll drop the absolute value and compute lapTime minus elapsed time, so the counter goes negative after the limit. The int cast truncates toward zero, so values between -1 and 1 all show as 0.

For pausing, pauseGame will record the current timeSinceLevelLoad. The resume handler will add the time since that point to initialTime, which shifts the start forward by the length of the pause. This is less work than tracking a separate paused total in the update loop. One case needs a look: any path that resumes without going through pauseGame would use a stale pauseTime. A test should run a round, pause for many frames, resume, and check that timerTime reflects only unpaused time. It should then let the time run down to about 1 and confirm the game reaches game over.